Every gravity body searches the scene for the Player object by name on each update so it can run the close-call distance check. With many bodies, that repeated whole-scene search wastes frame time. The close-call behaviour should stay the same, just without the per-frame lookup cost.

Right now each GravityAttraction, in its per-tick method after applying forces, calls GameObject.Find("Player") to get the player. It then checks the gap between its collider edge and the player's renderer edge against closeCallGap. Find walks the scene by name, and every body in the static bodies list does it every tick, so the cost grows with the number of bodies. I'll store the player reference in a private field, set once in Start, and reuse it in the distance check. The existing guards (player != null, player != gameObject) stay as they are.

A caveat: if the Player doesn't exist yet when Start runs, or is spawned or replaced later, the cached field stays null or stale. The null check then just skips the close-call logic. A test should confirm close-call detection still triggers inside closeCallGap, and that the player's own body never compares against itself.